Compressed archives are not read correctly today. A .tar.gz, .tgz, .tar.bz2, .tbz, .tar.xz or .txz file goes straight to the tar reader, which probably cannot make sense of a compressed stream. A lone compressed file such as note.txt.bz2 or a.txt.gz, with no tar inside, cannot be handled at all. Listing and extracting should work for both kinds. A compressed tarball should show its inner entries. A single compressed file should appear as one entry named after the file without its last extension, with its real uncompressed size.

Right now the extension switch sends ".tar", ".gz", ".tgz", ".bz2", ".tbz", ".xz" and ".txz" all to TarArchive.Open on the raw FileInfo. For the compressed extensions that passes compressed bytes to a tar parser, which probably fails. Even where SharpCompress can find a tarball inside, a bare compressed file with no tar in it is never turned into an entry. Plain ".tar" can keep the direct call. The compressed cases need their own route.

I'll decompress first and decide afterwards. The stream type follows the extension: names ending in "gz" use GZipStream, names containing "bz" use BZip2Stream, and everything else in that group (xz, txz) uses XZStream. The data is unpacked into a temporary FileStream opened with DeleteOnClose, so the file is cleaned up when the archive is disposed. I use a file rather than memory because these archives may be large. I could hand the file to ArchiveFactory, but it cannot present a lone compressed file as a named entry. So I check TarArchive.IsTarFile on the temp stream and rewind it. If it is a tar, I open it with TarArchive.Open. If not, I build a TarArchive in memory with one AddEntry. The entry is named with Path.GetFileNameWithoutExtension, takes its size from temp.Length and its date from the source file's LastWriteTime, and has closeStream set to true so disposal removes the temp file. One thing to check: a plain ".gz" that holds a tar becomes a tar listing, which is what we want.

The test should write a gzip tarball with TarWriter and check that "inner/x.txt" is listed and extracts with content "hello". It should also write note.txt.bz2 with BZip2Stream and check that it yields exactly one entry, "note.txt", with size 5.